The helper that creates a screen-sized texture with its render-target and shader-resource views names the device through a one-use local. The three creation calls reach the device two different ways. The helper should reach it one consistent way, with no behaviour change.

Right now `Target(int w, int h)` stores `_gpu.Device` in a local `d`. It uses `d` only for `CreateTexture2D`, then goes through `_gpu.Device` directly for `CreateRenderTargetView` and `CreateShaderResourceView`. That mix suggests the local once had a purpose it has lost. Someone reading the helper has to check whether `d` could differ from `_gpu.Device`, when it only saves a few characters on one line.

One option is to route all three calls through `d`. I prefer to drop the local and call `_gpu.Device` inline, because the other two calls already do that and it is the smaller edit. It also matches the same cleanup of a one-use local in the LUT upload lambda elsewhere. The texture description stays as it is: B8G8R8A8_UNorm, one mip, one array slice, with ShaderResource and RenderTarget bindings. I keep the comment about the dual binding. The only effect is that the local goes away; `_gpu.Device` is still read three times, as before. No new test is needed beyond confirming the existing rendering path still builds and runs.